The garage tests that check refused in-app purchases (car unlock, NOS pack, subscription) just let three seconds of simulated time pass after each attempt and then assert that nothing changed. They never confirm that the store actually answered with a refusal, so a purchase flow that silently does nothing passes too, and the fixed wait is fragile. The tests should wait for the player-facing "not paid" message and clear it before the next purchase attempt, so each step is checked on its own.

Right now each refused-purchase step calls the unlock action, then Host.Run(3f), then asserts that the state is unchanged: Unlocked("tls_jetfire") is false and the lock background is active, the "NOS" int is 0, or ToggleUnlockButton.Subscribed is false. Those assertions hold just as well if the request never reaches the store or the callback never fires. Three seconds is also an arbitrary budget. It may be more than needed, and a slower response might not be caught at all.

What the player actually sees on refusal is a Message whose first caption says "not paid". I'll poll for that with Host.RunUntil, the same way the fixture already waits for the product list. A small helper that checks FindObjectsOfType<Message>() for that text fits next to Unlocked. Once it's found, I destroy every Message and advance one Host.Frame() so the destruction takes effect. Otherwise a leftover message from the NOS refusal would satisfy the wait for the subscription refusal later in the same test. Matching on "not paid" with Contains keeps the check loose about the rest of the wording. It does assume Captions[0] is always present on these messages, which probably still needs a look.

The three call sites switch to this wait. The existing state assertions stay after it, so the test now pins down both that the refusal is shown and that nothing was granted. The later paid paths are left as they are.